The `Restore` methods in both backup utilities take their destination as a parameter named `targetFile`, but it is actually a folder. The restore creates the folder and extracts into it, and it may delete it first. The misleading name invites callers to pass a file path. The parameter should be named for what it really is, a target folder, in both implementations.

In this Everdoc backup class, `Restore(backup, targetFile, pb)` opens the zip and checks `Directory.Exists` on the target. If the target exists, it deletes it recursively, then recreates it and calls `ExtractAll` into it. Every use treats the value as a directory, so `targetFile` is simply the wrong name. The importer/exporter version has the same signature. There the target also goes to `ZlpIOHelper.DirectoryExists`, `ZlpDirectoryInfo`, `CreateDirectory`, `ExtractAll` and the exception log message. I rename the parameter to `targetFolder` in both so the two stay consistent.

This is a pure rename with no change in behaviour. I leave the different deletion semantics alone: this file wipes the whole folder, while the other keeps top-level files. Callers pass the argument by position, probably, but any call using the named argument `targetFile:` would break, so I'll search for that. No new test is needed beyond confirming it compiles. An existing restore test should still pass unchanged.